The constructor that parses the scale's five-byte weight response is hard to read. The weight step and the divisor are built with raw five-argument decimal constructors, so a reviewer has to work out by hand that they mean 1.0, 0.1, 10.0, 100.0 and 1000.0. There is also `this.` noise and casts that do nothing. I want the weight-step table and the weight calculation to read the way the comments describe them, so the values can be checked at a glance. Parsed weights, steps, signs and flags must stay exactly the same.

The constructor reads three status flags from the top bits of byte 0. It maps the code in byte 1 to a weight step. It clears the sign bit of byte 4 into IsNegative, then calls CalculateWeight. Every step is written as `new decimal(n, 0, 0, false, 1)`, meaning n with one decimal place. Case 0 and the default give 10 at scale 1, which is 1.0. Case 1 gives 0.1, case 4 gives 10.0 and case 5 gives 100.0. The divisor in CalculateWeight is `new decimal(10000, 0, 0, false, 1)`, which is 1000.0. That matches the comment's example: 0x10, 0x27, 0x00 at step 1.0 gives 10000 × 1.0 / 1000.0 = 10. Nothing is broken. The intent is just hidden behind constructor arguments.

I'll replace each constructor with the matching literal: 1.0m, 0.1m, 10.0m, 100.0m and 1000.0m. Keeping the trailing ".0" matters because those literals carry the same value and the same scale of one as the constructor calls. Plain 1m or 1000m would compare equal but could change how results print. The `(decimal)` cast on the assembled int is redundant, since int converts to decimal implicitly when multiplied by WeightDiscretness. The `(byte)` cast around `bytes[4] & 128` does nothing either, because the masked value always fits a byte. Dropping `this.` is purely cosmetic. I'm keeping the order in which IsNegative is set before CalculateWeight runs, as the existing comment requires.

A test should pin the behaviour this cleanup must not move. It should check each step code 0, 1, 4 and 5, plus an unlisted code falling back to 1.0. It should check the documented 10000 → 10 example. It should check a set sign bit producing a negative weight, and the caller's byte 4 having that bit cleared. Comparing the formatted string of a result, not just its value, would also catch a slip in decimal scale.